Several value wrappers in the Arithmetic class cannot be built or used. FieldMember inherits from a base type that is never declared and assigns Field and Owner, which it never declares. MethodBaseAccessor, IntPtrAccessor, NativeUIntValue, EnumAccessor and PointerAccessor have no way to be created with a value. FieldMember and PointerAccessor also cannot report their value, type or a copy of themselves. Callers need to wrap a field, a native pointer, an enum or a method handle and treat it like any other value. Field writes must reach the owner, including owners that are struct copies.

Right now FieldMember is declared as deriving from Accessor, but no such type exists, and its constructor stores into this.Field and this.Owner without declaring them. The other wrappers declare their backing state but have no constructor: method in MethodBaseAccessor, pointer in IntPtrAccessor, pointerValue in NativeUIntValue, enumValue in EnumAccessor, and Address and TargetType in PointerAccessor. Nothing can create a populated instance of them. FieldMember and PointerAccessor also never override GetObject, GetValueType or CloneValue, so they fall back to whatever EmptyValue provides.

I am giving Accessor its own abstract class, derived from EmptyValue, as the common base for storage locations: a field, an array element or raw memory. FieldMember reads through Field.GetValue on Owner.GetObject(). For writing, the obvious route is Field.SetValue on the owner's object. That silently loses the write when the owner holds a boxed struct copy, so SetObject goes through Owner.SetField instead and lets the owner write the copy back. I still need to check that SetField exists on IValue and behaves this way in each implementation. GetValueType returns the field's declared type, and CloneValue returns a new FieldMember over the same field and owner, not a snapshot of the value.

For IntPtrAccessor, NativeUIntValue and EnumAccessor, the constructors call SetObject rather than assigning the field directly. Each keeps both an inner value and a raw value, and SetObject is probably what fills inner, which the conversions forward to. I need to confirm those SetObject overrides exist in the other parts of these partial classes. MethodBaseAccessor only needs its method stored. PointerAccessor reads with Marshal.PtrToStructure at the stored address as TargetType. It gets no write path here, so whatever EmptyValue does for SetObject still applies to it. Its clone copies the address and target type, not the bytes. Other parts of the class also gain constructors and members, such as DoubleValue, StringValue and PointerValue, so the construction sites that rely on them should line up.

Tests should check several things:
- Setting a field on a struct owner through FieldMember is visible when the owner is read back.
- GetValueType matches FieldType.
- A FieldMember clone reads the same live field.
- The enum and native-integer wrappers convert correctly right after construction.
- A PointerAccessor over known memory yields the expected structure.